When the program runs under Mono, the job-control screens misbehave. Master-versus-job highlighting, saving the master code, and the text work in the background workers touch rich text boxes and labels from worker threads. The find-and-replace in the program text also goes wrong, because Find does not select the match under Mono, so Paste does not overwrite the intended text. These features should work the same under Mono as on Windows, since the program is now exercised under Mono, including by automated UI tests. Windows behaviour must stay unchanged.

Workers 2, 3 and 4 call SaveMasterCode and HighlightDif directly on the worker thread after setting the thread culture to en-US. HighlightDif reads and colours the rich text boxes and, when the line counts differ, sets MsgLab.Text = "Error!" straight from the worker. A comment already admits that this bypasses ShowMsg. Touching controls off the UI thread is unreliable, and under Mono it is worse. Another form in the project already marshals its DoWork through this.Invoke, but under Mono that is not enough. When a worker starts from Load, before the form has noted its thread, Mono's Invoke runs the delegate on the calling thread, so the work stays on the worker.

My fix is to have each worker post its work with BeginInvoke and wait with EndInvoke. BeginInvoke always queues the delegate to the control's message loop, so the work really runs on the UI thread. EndInvoke keeps DoWork blocked until the work finishes, and it should rethrow any exception from the delegate, so DoWork's existing catch still sees failures. Plain Invoke is the obvious route the code suggests, but it is the one that fails under Mono, so I avoid it. I apply the same pattern in the other forms that use Invoke or call the comparison directly. The comparison call to CallCompareFn, for example, gets wrapped the same way.

Because the work now runs on the UI thread, some comments become wrong. The summaries for HighlightDif and backgroundWorker1_DoWork need updating, and the remark that MsgLab is set from the worker goes away. The en-US culture set on the worker thread no longer governs the parsing inside the work itself, which now depends on the UI thread's culture. The comparison's comment says Program.cs sets that thread to en-US. I should still check that this also holds for the parsing in HighlightDif and SaveMasterCode.

For the replace loop, Find selects its match on Windows but not under Mono, so Paste would insert newStr at the caret and leave oldStr in place. I select the match explicitly with Select(find, oldStr.Length) right after a successful Find. This is harmless on Windows, where that span is already selected. The shared find helper elsewhere has the same issue and gets the same explicit Select before ScrollToCaret.

Tests should pin down three things. First, highlighting and saving complete without cross-thread errors, and the "Error!" message appears when the master and job line counts differ. Second, a replace-all actually swaps every oldStr occurrence for newStr. Third, the find helper leaves the match selected. These should run with the worker started from Load, since that is the case where Mono's Invoke misbehaves.